On the Usos report page, a user restricted to certain branches can still ask the report web methods for another branch's data, or for all branches by sending 0. Those calls should fail with "SucursalNoPermitida", as the other report pages already do, so restricted users see only their own branches.

Today the Usos page methods (consultarDatosInformesGenericoWS, the detail and sex breakdown methods, and the async report entry point) check only that a session exists. They then take the gym from the session but pass the client's sucursal straight through. A restricted user can therefore request any branch, or 0 for everything. The dropdown already limits choices through CargarSucursales, so I check the requested branch against that same list rather than build a second rule that could drift from it. The check applies only when intSucursal_Permitida is above 0 and the user has branch-entry rows. Unrestricted users and restricted users without assignments keep today's behaviour. Since 0 is never in the list, "all branches" is refused for restricted users.

The check has to run in every method that receives a sucursal, right after the session check. For the async method, it also has to run before its try block, so the exception reaches the client instead of turning into a false result. In the existing restriction test for the report pages, I add a call to Formularios_Usos with the forbidden branch and expect "SucursalNoPermitida".